Several small accessors in DisplayPoints first store their result in a throwaway local variable and only then return it. This adds noise to otherwise one-step methods. Tidy them so each returns its value directly, with their behaviour left exactly as it is.

GetAllRowColByCol looks up pointsByCol with the key "c_" plus the column, casts the result to ArrayList, assigns it to al, and returns al. GetFirstGemNameInCol and GetLastGemNameInCol pick the first or last RowCol of a column, build a name of the form "r", row, "c", col, assign it to name, and return it. None of these locals is read again, so they only make the methods longer. I'll return the expressions directly.

This is purely cosmetic. The cast, the key format, the indexing at 0 and at Count-1, and the name format all stay identical. An empty or missing column still fails just as it does today. I'm deliberately not adding null or bounds guards, because that would change behaviour and belongs in a separate fix. Existing tests that check the returned names for known columns should pass without any change.